The chart helpers carry needless clutter: a temporary Size built only to be returned, and averages that wrap an ArrayList count in Convert.ToDouble. I want these written directly so the code is easier to read, with every computed size and average left exactly as before.

The size helper halves Height and Width, stores a new Size in a local, then returns that local. Both average calculations divide a running total by Convert.ToDouble(xValues.Count). The total is built by adding TimeSpan.TotalMinutes, which is a double, so total is probably a double already. Dividing a double by an int Count promotes the int anyway, so the conversion call adds nothing. I'll return the Size directly and divide by xValues.Count as it is, rather than adding an explicit cast, which would be just as noisy.

The result must not change, including at the edge. With an empty list, 0.0 divided by 0 still gives NaN in floating point, the same as before, and no integer division by zero can occur while total is a double. I should confirm that type in the declaration. A test should pin the average for known inputs, such as 30 and 90 minutes giving 60, and the halved size.